The Cards and Decks containers in the generated menu scene are set up by hand as bare nodes with only a RectTransform. They should be built the same way the scene builder builds list containers, so the card and deck lists get consistent list setup.

Right now the menu builder in Scenes creates the "Cards" and "Decks" objects with Node and then adds a RectTransform by hand. After that it attaches MenuCardList and MenuDeckList, sets their prefabs and data sources, and stores cardList on cards.MenuCardList. This repeats the same two steps twice. Any setup that a list container needs beyond a RectTransform has to be remembered at each site, so these two containers probably lack whatever list setup the rest of the UI gets.

I'll build both through the List helper in Scenes, with the same parent and names. I'm choosing this over adding more components inline next to each Node call, so that list setup lives in one place. The MenuCardList and MenuDeckList wiring stays as it is. I still need to check what List attaches, so that the manual RectTransform isn't added a second time. A scene-build check should confirm that "Cards" and "Decks" still exist under menu with their list components and prefabs set.